Several flows in the app leave stale state behind, or do not pick up new data right away. After binding a new email, the new-email field keeps its old text. After changing the payment password, the password and verification-code fields keep what the user typed. After a user with no phone binds one from inside a payment, the app does not yet treat the phone as known, so retrieving the payment password by phone does not work straight away. The forms should reset after success, and a freshly bound phone should be usable at once. The tests should pin this down.

The existing tests already check the server side of each flow. The email rebind test confirms that `me.email` becomes "new@mail.example" and that "FixBindEmail/TelNum" shows the new address. The pay-password change test confirms the "支付密码修改成功" message and the stored hash of "654321". The I5 test confirms that after the bind-phone popup the payment page returns with an empty password box and `me.mobile` is "13900139000". None of them look at what the client keeps afterwards, so stale input fields and a phone the client does not yet know about both go unnoticed.

I plan to extend these tests rather than write new ones, because each one already drives the app into exactly the state I care about. For the email form I wait for the new-email input to read as empty. For the pay-password form I wait for the new-password field to be empty, then check from the same screen that the verification-code field is empty too. I use `form.Substring(8)` to drop the leading path prefix, so the match is against the node path as it appears on screen. This part still needs a quick look to confirm the screen dump uses that form.

In I5, I take the bound phone as the entry point to I6. Right after the bind, the test starts `RetrievePayPassword` with "PhoneFind" and expects `PayPhoneFindPasswordPage` to open, which proves the client knows the phone without a reload. For that path to be meaningful the user needs an existing pay password, so the test now passes `Login` a setter that sets `payPwdHash` to the hash of "123456", the same code the test types. This probably affects how the payment handles that input, so the rest of the flow needs checking to see that the popup and the return still behave as before.